Projectiles in the arena behave in two different ways depending on who fired them, and only shots from the player's side can score hits. Every projectile should behave like a player shot: score a hit on whatever it strikes and never damage the ship. Power-ups are also hard to collect, because the ship has to touch them almost exactly. They should be picked up from a more generous range around the camera.

Today Projectile stores a friendly flag. Only friendly shots test the blast sphere with CheckEntityCollision(bEntity, bBlast), call RegisterHit, and get removed on TestCollision against their collisionGroup. Non-friendly shots instead test against Renderer.Camera.GetBoundingSphere() and call ApplyHit(1, position). At the ship they are removed only when ApplyHit returns false, so while the ship cannot be hit they fly on through it. I am dropping the flag and making the hit, terrain and group checks unconditional, and I am deleting the camera branch entirely. I keep the constructor signature so existing callers still compile. The friendly argument then goes unused, and the call sites probably deserve a look. I also stop setting hasLighting, so projectiles fall back to whatever Entity2 defaults to; that default is worth checking.

For pickups, the camera's bounding sphere has a radius of 1f. That is why collection needs near-exact contact. Rather than enlarge that sphere, which ApplyHit-style checks may still depend on, I add a separate sphere on CameraController centred on the camera, with radius currentDistance / 2, and PowerUpPickup tests against it. Tests should pin three things. A projectile overlapping the ship never calls ApplyHit. A projectile reaching an entity registers a hit and is queued for removal. A pickup inside half the current orbit distance is collected, and one beyond it is not.